The test covering the move from round two to the semi final checks who advances and the round label. It never checks that the human player's name shows on the new round's boards. A regression that leaves "Player" off those boards would go unnoticed. Add that check.

The test plays round two and checks that _PlayerDetailsThirdRound holds the top two from each group of three, taken from _PlayerDetailsSecondRound. It also checks that _RoundText reads "Semi Final". The advancement check compares board contents with each other, so a screen with the wrong names in every slot could still pass. My understanding is that round two's page is built fresh by SecondModeInit under PlayerGameState.InGameState, the "new game" state, and that this path is what writes the player's own name onto the boards. I should still confirm that in the game code.

I want to pin two facts against a fixed value, not against other board text. First, _PlayerDetails[0]._PlayerNameText.text is exactly "Player". Second, "Player" appears among the semi-final names. The second check holds only if the player really qualifies in this scripted run, so I should make sure the Play setup guarantees that and not just assume it. A short comment will explain why the name is expected to be there. No other file needs to change.